The authorization attributes on the Romaneio entity keep the first domain service they ever find and reuse it on every later check. Because one attribute instance can serve many requests, a later request can be judged by an earlier request's service: its IsSecure flag and its Headers, not its own. Each check should use the domain service from its own authorization context, and fall back to the one passed to Authorize only when it runs without a context. Query, Update, Insert and Delete checks should all behave this way, matching the related entity attributes.

Today each attribute's IsAuthorized asks the authorization context for a RomaneioDomainService only while the _domainService field is still null. The first service found, or one stored earlier by Authorize, is written into the field and kept. From then on the context is never consulted, and both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization come from that stored service. The field comment says this outright: one attribute instance reuses the first service it resolves.

That is the cause of the problem. Attribute instances are probably created once per decorated member and shared across calls, so the field really holds whichever service showed up first. Later requests then get the first caller's IsSecure value and its Headers, not their own. There is a second flaw: the field is also written during checks, so two checks running at the same time on one instance share and race on that state.

One obvious fix is to always overwrite the field from the context, or to clear it after each check. I am not taking either one. Both still keep per-request state on a shared object, so concurrent checks could still see each other's service. Instead I resolve the service into a local variable inside IsAuthorized. If a context is supplied, the service comes only from that context. If the context is null, which is how Authorize probably calls into the check, I use the field that Authorize stored. IsAuthorized then never writes the field, which leaves Authorize as the only writer. I update the field's doc comment to say this.

Several edge cases need care. When a context is present but holds no RomaneioDomainService, or holds something the as cast rejects, the local becomes null. The check then uses ServiceHelper.GetHttpHeaders(), even if Authorize stored a service earlier. That is intended, because the context is what defines this call. When both the context and the field are null, the fallback to HTTP headers is unchanged. The permission strings and the AuthorizationType for each class stay exactly as they are; only the source of the service changes. One thing is left as it was: Authorize still stores its argument in the shared field, so the no-context path keeps per-instance state. I am not widening this work to change that.

The same pattern is copied across every attribute class in this file: the Query check, Update, Insert, Delete, and the second Query check. All of them need the identical change. The sibling attributes for RomaneioNfEntrada and RomaneioConsulta, and the other Romaneio attribute file, use the same caching idiom and get the same treatment so the behaviour stays consistent. I should still grep the project for any other IsAuthorized that guards with a null check on _domainService.

A test should call the check twice on one attribute instance through the public authorization entry point. The first context supplies a service with IsSecure set, and the second supplies one without it. The second call must reach ValidateAuthorization with the second service's Headers and must not return Allowed just because of the first call. A second test should pass a context with no service after a call that did have one, and confirm the HTTP-header fallback. A third should confirm that Authorize with a service still uses that service's IsSecure and Headers.